In the classic level selection window, the loop that gathers the level choose items names its loop variable `r`. That is hard to read next to the item list and the comment that follows. The variable should get a name that says what it is, with no change in behaviour.

The setup code finds the `LevelScrollRect` container and iterates over its child `RectTransform`s. For each child it calls `AddBtnListener()` on the `LevelChooseItem` component and adds that component to `_levelChooseItemList`. The comment right after the loop says item i is bound to level info i, ordered by object name, so this loop defines the ordering readers care about. A one-letter `r` hides that each iteration is one item's rect. Renaming it to `itemRect` makes the body read plainly. I considered going further, for example fetching the component once into a local instead of calling `GetComponent` twice. That would be a small structural change, though, and I want this to be a pure rename.

The variable is scoped to the loop, so nothing elsewhere refers to it and nothing else needs to change. Iteration order, the listener hookup and list contents all stay the same. A test needs nothing new. The window should still populate the list in child order with listeners attached, as before.